Several local variable and parameter names across the store, middleware and shared components are vague or misleading. Examples are `replace`, `e`, `vma`, `formIdList`, `add`, and `authorizationHeader` for what is actually a boolean parse result. Some names are plural but hold a single node, such as `authorizationNodes` and `subSelectedNodes`. There are also throwaway temporaries that exist only to be returned or used once. This makes the navigation and filter code harder to read and review. I want these names to say what the values are, and the pointless temporaries folded away. Behaviour must stay exactly as it is.

In the navigated-item effect, the base URI is stripped from the navigated URI into a temporary called `replace`, which is then prefixed with "/" to form `navigateUrl`. The temporary adds nothing, so I'll build `navigateUrl` inline. The early return that checks whether the lowercased URI contains `baseUri` comes right after and is unaffected by this. Further down, the authorization branch uses `FirstOrDefault`, which yields one node, yet stores it in `authorizationNodes`. The matching child, found by `NavigateUrl.EndsWith(uriSegments[2])`, is stored in `subSelectedNodes`. I'll rename these to `authorizationNode` and `selectedSubNode`. Likewise `reportNodes` becomes `reportsNode` before it goes into `GetNodes`.

These are pure renames and inlining. Evaluation order and the null checks stay the same. `authorizationNode.SubNodes` is still dereferenced without a null check, as today, and I'm not changing that here. The same treatment applies elsewhere. In the two middlewares, the result of `TryParse` is a bool, so `headerParsed` reads better than `authorizationHeader`. `GroupCard`'s `e` becomes `state`. In the filter popup, `vma` and `formIdList` become `rawResult` and `fieldValuesResult`, `add` becomes `newColumn`, and the list parameter `value` becomes `values`. I'll also inline a few single-use locals: `template`, `filterList`, and the menu tree's `firstOrDefault`.

Every occurrence has to change together, or the build breaks. That includes both `foreach` loops over `values` in `ConvertPivotItemsToTypeList` and all three pivot loops. Renaming the private method parameter doesn't affect any callers. No new tests are needed, since nothing observable changes. Existing tests, if any, for breadcrumb building on "authorization" and "reports" URIs and for Bearer header handling should still pass unchanged. It's worth running them to confirm nothing was mistyped.